Railing elements misbehave in three ways. When "Height to Level" is edited on a railing whose working plane sits at a non-zero height, it lands at the wrong elevation. After a move, rotate or mirror, the segmented path stays behind. And an object file path starting with "objects" never gets that prefix stripped. All three should be fixed.

In the height check, the code takes `props.DistanceToLevel`, subtracts `Foil.WorkingPlane.PlanePoint.z`, and then compares the result with `props.Path[0].p1.z`. The path points are absolute and the distance is measured from the plane. So the expected absolute height is distance plus plane z, and the sign is wrong. The bug only shows when the plane point's z is non-zero, which is probably why it went unnoticed. Flipping that sign is enough, because the 0.00001 tolerance check after it stays as it is.

In `Transform`, `InputPoly` and `Path` are transformed but `SegmentedPath` is not, so the segments keep their old coordinates. I transform each `Poly3` in it the same way. I still need to confirm that `SegmentedPath` is never null at that point.

In the object-file loop, `RailingProps.ObjFile.Remove(0)` throws away its result because strings are immutable. Even if it were assigned, it would drop the whole string. I assign the result and remove exactly `"objects".Length` characters. A test should cover a prefixed path, a path shorter than 10 characters, a plane at non-zero z, and a transform that checks the segments move too.